The growth plan window can fail when a hero has already pre-bought a plan from the shop but has no recorded achievement progress. The list setup should tolerate a missing record and simply not scroll to a milestone, instead of breaking the window.

In CGrowthPlanWindow the list data sets m_bAheadState from whether m_ShopItem.Count is above zero. When that flag is true, the code reads m_AchieveInfo.Value.ProcessId and compares it with m_iBeforeId to decide where the list should scroll. m_AchieveInfo is nullable, but nothing checks HasValue first. A hero who bought ahead but has no achievement record probably hits an exception on that read. That would stop the window from building its list.

I plan to add the HasValue check to the same if that tests m_bAheadState. That way both the comparison and the GotoIndex positioning are skipped when there is no record. Throwing and catching, or defaulting ProcessId, could pick a wrong scroll target. With no record, there is no milestone past the hero's progress, so leaving the scroll alone is right. m_bAheadState is still set the same way. Only the block that reads the record is guarded. A test should set ahead state with a null m_AchieveInfo and expect no exception and no scroll. A second case should keep the existing scroll when the record is present.